When a level loads, the camera that should follow the player sometimes does not. The scene's own camera gets attached to the player instead, and it is about to be destroyed. The spawned player camera should reliably be the one parented under the player's parent object.

Right now the setup code instantiates the level's camera prefab, which it loads through ResourceLocationHelper.GetCameraAssetLocation for GlobalControl.Instance.CurrentGameLevel. It throws away the returned instance and then reparents Camera.main under _player.transform.parent. The scene's original camera is destroyed only at the end of the frame, though. During this frame Camera.main can still return that doomed camera rather than the new one. The wrong object gets reparented, and the spawned camera stays where it was.

The fix is to keep the reference that Instantiate returns and find the Camera on it directly with GetComponentInChildren. The Camera component may sit on the prefab root or on a child, and GetComponentInChildren covers both. Doing so no longer depends on tags or on destruction timing. One thing is the same as before: only the camera's own transform gets reparented. If the Camera sits on a child, the prefab root is left behind, and other parts of the rig may stay unparented. That still needs a look. A test should load a level that already has a scene camera and check that the instantiated camera ends up under the player's parent.